The account loading levels passed to DonnerCompte and DonnerCompteParCode have inconsistent and overlapping names. CompteBase and InfosBase both mean base information, and Analytique does not say what it loads. Callers need one clear name per level so they request the right content.

This rule asks the supplier for the account at NiveauContenuCompte.Analytique. It merges that result, then answers true only if the merged result is a success and the account is non-null. Elsewhere, callers use CompteBase or InfosBase for the same base data, and AutreDonneesCpt, CompteInfosExercice and InfosParamsSaisie for other levels. I am renaming the levels consistently: Base, DonneeExtraCompta, Exercice, ParamSaisie, and for this rule ParamSaisieAffectation. That last name probably describes what the rule actually reads, the affectation settings of the account's entry parameters.

I could keep the old names as aliases, but the duplicates would remain and new code would keep mixing them. So every call site changes in one pass. The enum is combined with |, as in Base | CoherenceTVAIntervalleReferenceIntervalle, so each new member must keep the exact flag value of the level it replaces. Otherwise the supplier loads less than callers expect.

Nothing else in this rule changes. An earlier merged error still makes the answer false. Some comments elsewhere still mention InfosParamsSaisie and need updating. A test should check that an account loaded at the new level still carries the fields this rule inspects, and that the boolean result is unchanged for accounts with and without affectation.